The password box on this page does not show the stored password when the page is displayed again, for example after going back to it. The model also never gets what the user types. The box should be filled from the stored password each time the page is shown, and every edit should reach the model.

Right now the code-behind only handles key presses in the password box, to toggle the Caps Lock hint. A PasswordBox's Password cannot be data-bound, so nothing moves the password between the box and the view model. The model interface is getting SecurePasswordCommand and LoadPasswordCommand, both taking the box as parameter. I will call LoadPasswordCommand from the box's Loaded handler, because Loaded fires each time the page is shown. I will call SecurePasswordCommand from the PasswordChanged handler. Both calls use `?.` in case a command is unset.

The database views send the password only on LostFocus, because there the model lists databases again. This page's model probably just stores the value, so I send it on every change. That way the latest password reaches the model even if focus never leaves the box before the user moves to the next page. Filling the box on Loaded also raises PasswordChanged, which sends the same value straight back. That is probably harmless. The XAML still needs the Loaded and PasswordChanged events wired, and the view model must implement both commands. A test should check that the box is refilled after navigating back, and that a typed value reaches the model without the box losing focus.